Loading saved upgrade data crashes whenever the saved list holds fewer entries than the scene defines, for example after new plates, stoves or upgrades are added to a scene. Loading should tolerate shorter saves: copy what exists and leave newer entries at their scene values.

Right now DonutPlate.NewStoveData walks DonutPlateData from zero to its Count and indexes SaveData.Instance.donutplates with the same index. oldList is just another reference to DonutPlateData, so values land directly in the inspector entries. If the save has fewer entries than the scene list, the index runs past the end of donutplates and the load throws. The doc comment even states that. A saved list that is longer is already fine, because the loop stops at the scene count.

The fix I want is to bound the loop by both counts. Entries with a saved counterpart get overwritten, and the rest keep their scene values. I prefer this to padding the save or rebuilding the list, because it keeps the existing in-place copy and the scene's buttons as they are. The same pattern exists in the other loaders (ShakeGlass, ToppingUpgrade, Upgrade, DonutFrayer, CoffeeUpgrade, CupCake, PizzaGrill, CoffeeDispenser, Plates_Manager), so each gets the same bound and an updated comment. A test should load a save that is shorter than the scene list and check two things: there is no exception, and the trailing entries are left untouched.